The code in BearRecipe that scales and centres each resource icon is harder to read than it needs to be. Variables are declared on one line and assigned on the next, the maths sits in a bare nested block, a throwaway temporary holds the rect transform, and the expressions carry redundant casts and multiply-by-one factors. Please tidy it without changing how any icon is scaled or positioned.

Right now, for each resource, the image is enabled and tinted. Then `centerVector` and `spriteRectMapped` are each declared and assigned in two separate statements. Inside an anonymous brace block, the code takes the longer side of the mapped rect as `bigSide` and averages the sprite vertices into a centroid. It then moves the transform, through a temporary `spriteTransform0`, by `((Vector3)centerVector * .5f) * 1 / bigSide`. Finally it sets `localScale` to `(Vector3)(Vector2.one * 1 / bigSide)`. Nothing depends on the extra scope or the temporary, and the `* 1` factors do nothing. The clutter makes the normalising comment harder to match to the code.

I'll fold the declarations into their initialisers, drop the braces, and act on `image.rectTransform` directly. The offset becomes `(Vector3)centerVector * .5f / bigSide`. With left-to-right evaluation that is the same arithmetic as before. For the scale I'll assign `Vector2.one / bigSide` straight to `localScale`. The implicit Vector2-to-Vector3 conversion leaves z at zero, just as the explicit cast did, so the resulting scale is identical. The comment stays and now sits right above the lines it describes. This should be behaviour-neutral. A useful check is a sprite with known vertices whose icon position and localScale are recorded, including z, and which must come out the same after the rewrite.